Filtering the TO inspection report by collected engine ("motor coletado") does not work. Whenever that filter is filled in, the query references a column that does not belong to the laudo TO table. Users need the filter to return the matching TO reports.

The report query is built by concatenating optional conditions onto strSql: renavam, motorColetado, numeroBoleto, proprietario_nomeRazao and others. Every condition against tblECVMAX_LaudoTO uses the laudoTO_ column prefix, for example laudoTO_numeroBoleto. The motorColetado condition is the exception. It compares tblECVMAX_LaudoTO.laudoSISCSV_motorColetado, which looks like a copy from a SISCSV version of this query. That column probably does not exist on the TO table. So the query probably fails, or at least the filter never matches, whenever filtro.motorColetado is not empty.

The fix is to point the condition at tblECVMAX_LaudoTO.laudoTO_motorColetado and keep the existing EscapeSql wrapping and the empty-string guard. I should confirm against the schema that laudoTO_motorColetado is the real column name. I should also check whether a sibling SISCSV report has the mirror-image mix-up. A test should run the report with motorColetado set and check that it executes and returns only TO reports with that engine value. With the filter left empty, the results should be unchanged.